The test suite reads the sample sensor IODD from its own Data folder, while the master simulator's device already has its own copy of that IODD. Tests should use the simulator's IODD instead, so there is one file that cannot drift.

Several tests in this project point at the sample IODD through IoddTests.DataFile, which resolves to the tests' Data folder. Another test builds the same path by hand, walking up from the build output to the repository root. Both the catalog import test and the IODD finder test that copies the file into a temporary "888_66051" folder use this copy. The simulator also describes this device, probably from its own IODD under stubs/MasterSimulator. Keeping two copies invites silent divergence. Then the tests would validate a description the simulator no longer matches.

I'll add a SampleIodd helper next to DataFile. It uses CallerFilePath the same way DataFile does and navigates two levels up into stubs/MasterSimulator. Every reference then goes through that one helper rather than each test repeating the relative path. The Data copy can probably go, but other users of it still need a look. The file name inside the temp folder stays the same, so the finder's lookup is unaffected. Existing tests (import, find, delete, parse, broken-UserInterface) should pass unchanged, though that does not confirm the simulator's file is the same content.